Award slots in this list are reused, and a slot that once showed a contract (灵契) award keeps leftovers when it is filled with a different award. The contract frame can stay visible, the normal frame can stay hidden, the frame texture can be the wrong tier, the level-15 replacement skill can carry over, and the chip and stamina header icons can fail to show because the header sprite keeps another atlas. Each slot should look and behave exactly as if freshly created for its award. The fallback labels used when none is linked should also be created properly.

Init runs before every fill of the slot. It already hides the chip texture, restores its scale, and clears m_runeData, m_cardData and m_item. It does not touch the contract frame, skillNew or the header sprite's atlas. The contract branch creates m_pobj_Frame_Contract only when it is null, and the texture load for "Imgs/Defaults/Contract_" plus GaoJie or DiJie sits inside that null check. So the texture is chosen by whichever contract first used the slot. A later contract of the other tier (Level 15 versus anything else) keeps the old texture. My fix is to move the type choice and the ResourceSystem.LoadAsync call out of the null check, so that creating the object stays one-time while the texture is set on every contract fill.

For non-contract awards, the contract frame is never hidden again. The chip branch explicitly re-enables "staticsprite_frame", but other branches probably don't, so a reused slot can show the contract frame over a card and no normal frame. In Init I'll deactivate m_pobj_Frame_Contract when it exists and turn staticsprite_frame, found through m_uitexCardTex.transform.parent.parent, back on. The contract branch then hides or shows these as it already does. It only runs this when the frame object exists, which means a contract has been shown in this slot before. Fresh slots are left as the prefab set them up.

skillNew is assigned only when the data has SkillNew and Level. The comment says it is never cleared, so a slot can pass a stale replacement skill to the details window. Setting it to null in Init fixes that. I'll reword the comment to match. level and washTime are also left alone by Init. They probably matter only alongside skillNew, but that still needs a look.

The header sprite gets its atlas swapped somewhere, probably in a contract or card branch. After that, the chip branch ("icon_piece_1") and the stamina branch ("button_rect_stimina") set a sprite name that isn't in the current atlas. I'll capture the atlas from m_uiHeaderSprite on the first Init, while it should still be the prefab default. Both branches then put it back before setting spriteName. The capture is guarded by a null check so later Inits don't record a swapped atlas. This relies on Init running before any branch changes the atlas, which holds because the same method both captures it and does the filling.

Separately, m_LabelName and m_LabelValue fall back to new UILabel() when not linked. Components can't be constructed with new in Unity; the result isn't a valid component. I'll attach each one to its own new GameObject instead. It still isn't parented under the slot, so the text stays invisible, which is the intended behaviour. This creates a stray object per Init only when the field is null. After the first call the field is set, so it happens once per slot.

A test should fill one slot with a level-15 contract, then a lower-level contract, and check that the frame texture changes. Then fill it with a card award and check the contract frame is hidden and staticsprite_frame is active. Then fill it with chip and stamina awards and check that the header sprite uses the default atlas with the right sprite name. It should also check that skillNew is null after refilling with a contract that has no SkillNew.